In the AR park panel, when every AR item is already unlocked, opening the panel leaves its item list stale because no refresh ever happens. Tapping an item also fails to scroll it to the centre properly. Both should work: the list refreshes on open and the tapped item centres.

On open, the panel only asks the server for purchased items, via ConnectionToolPro.OnGetPurchaseItem with OnGetPurchItem as the callback, when at least one of FenleLix, MagicMat, MagicZoo, MagicDinosaur or MagicFruitsEnglish still reads 0. Presumably that callback is what eventually refreshes the display. When all five are non-zero, the branch does nothing at all, so the view is never updated. The simplest fix is an else branch that calls OnUpdate() directly. That way both paths end in a refresh, and I leave the request logic alone. I still need to check that OnUpdate is safe to call this early in the panel's setup.

The click handler passes go.transform to m_CenterOnChild.CenterOn. The clicked object is probably a child of the cell that the centring component knows about, so centring on it misplaces the scroll. Passing go.transform.parent targets the cell instead. A test should open the panel with everything unlocked, check that it refreshes, and check that tapping an item centres its cell.